The nightly per-company check procedure carries leftover noise that makes it harder to read and review. It resets the message and subject collections right after creating them, and clears the message collection a second time. It exits its "first match only" cursor loops through an always-true condition. It also assigns today's date twice during initialization. None of this changes what the job does, but it hides the real control flow and invites confusion about ordering. I want the procedure tidied so that its behaviour is plainly readable and stays exactly the same.

Each company in the procedure starts by creating AV26mensaje and AV10asunto as fresh GxSimpleCollection instances. It then calls Clear on both, and later clears AV26mensaje once more before any message is added. A newly constructed collection is already empty, so all three Clear calls do nothing. The certificate lookups and the mail-send, mail-receive and exchange-rate (cotizacion) lookups each use a cursor loop that should take only the first row. They stop it with "if (true) break;". That is simply a break wrapped in a condition that always holds. Near the end, in initialization, Gx_date is set to DateTimeUtil.Today twice in a row, with a stray "GeneXus formulas" comment between the two.

The fix is purely mechanical. I drop the redundant Clear calls and keep the constructors, because the constructors are what guarantee a clean start for each company. I replace each "if (true) break;" with a plain break. The loop still leaves after the first row, so the first-match-only behaviour stays intact. That includes the certificate notice, which still gets at most one line from each of the two cursors, as the comment says. The GXLvl flags are still set before the break, so the "no row found" branches behave as before. In initialization I keep a single Gx_date assignment. The comment above it already says the date is set only there, so the whole run uses one day even past midnight, and a single assignment makes that comment clearly true.

I could instead have left the generated-style constructs alone and only added comments. But comments beside dead code keep readers guessing whether the double Clear or double date set was guarding against something. Removing them is clearer. The same pattern exists in the parameter-reading and 365-day report procedures. Those get the same treatment: a plain break for their For First loops, and a single AV21Pgmname assignment.

Nothing here should change behaviour, so a test should pin down outputs rather than new ones. For a company with an expiring certificate, exactly one line should come from each matching cursor. A company with no findings should send no notice. The missing-mail and missing-rate branches should still fire when their cursors return no rows. Gx_date should hold a single value for the whole run.